The time-attendance in/out form carries clutter: an unused namespace import, a database manager reference it probably never uses, and TA code tables that are visible to the whole assembly. Trim these so the form exposes and depends on only what it needs.

Today `UserInoutTAForm` imports `System.Collections` even though only the generic collections appear to be in use. It also holds a `dbm` field that is set from `ZenneLix.NTimekeeper3.FormMain.DBM` whenever the form is constructed. `TA_NAMES`, the map from TA code to display name with 32, 64 and 128 as the guard signals, and `GUARD_TA` are both `internal static readonly`, so any class in the assembly can reach them. I believe the field is dead weight. Keeping it still ties this form to `FormMain` and reads `DBM` at construction time.

I am removing the import and the field, and I am making both tables `private` instead of leaving them `internal`. Before narrowing the tables, I need to search the project for any outside use of `TA_NAMES` or `GUARD_TA`. Any such reference would stop compiling, so a clean build is the main check. The table contents stay the same. A test should pin that the TA names shown on the form and in printing are unchanged.